When the GPRS mode on the tracking page is set to roaming, the form currently shows both the roaming GPRS interval and the roaming engine-off interval for every model. On models whose GPRS write never sends the engine-off roaming value, such as an MT90, that field does nothing. The form should show the engine-off roaming interval only where the device actually receives it.

Right now the mode handler computes `mode` from `cmbGprsMode`, doubling it for EEP devices whose combo has only two items. It then shows or hides six controls together on `mode >= 2`: `numGPRSIntervalForRoam`, `lblGprsIntervalRoam` and `lblRoam10Seconds`, plus `numEngineOffIntervalForRoam`, `lblGprsIntevalRoam` and `lblRoamOff10Seconds`. The engine-off set is tied only to the mode and never to the model, so a user can edit a value that the GPRS write never carries to the device. I keep the roaming GPRS trio on `mode >= 2` and give the engine-off trio one more condition. It applies when `Program.g_deviceEEPtype` is `EEP2ID`, which is the ID 10254 path, or when `Program.g_devicetype` is MVT600, MVT600A, T1, T3S, T3B, T333, T1A or T1RFID, which is the 706 path. I put this list in the visibility code on purpose, and the comment points back to the write. If the write's model list changes later, this list has to change with it, so I should check both places against each other.

The test should pick an MT90 and switch `cmbGprsMode` to index 1. It should then assert that `numGPRSIntervalForRoam` is visible and that `numEngineOffIntervalForRoam` is hidden.